There is no test showing what happens when a client asks for a proxy to an object identity that a running SCADA broker does not serve. The wanted behaviour is that no proxy is returned, with no hang, so callers can tell a wrong identity from a good connection.

The tests already start a ScadaBroker on Port with the "scada"/"secret" credentials and check its behaviour through a client communicator from Util.Initialize. None of them looks at what CreateProxy does when the endpoint is reachable but the identity is wrong. I want a test that starts a broker with an empty tag list and an empty data map, then asks for "NoSuchBroker" at 127.0.0.1 on the same port. Because the server is up and listening, the test isolates the unknown-identity case from a plain connection failure. The expectation is that CreateProxy returns null rather than a proxy that only fails later.

If CreateProxy does not yet behave this way, it probably needs to check the object with the server before handing back a proxy; I still need to look at that path. The test pins down the null result. It carries a 30-second Timeout so that a connect that never returns fails the test instead of stalling the suite. It shuts down and destroys the communicator in a finally block, and the using block disposes the broker, so the port is released for later tests.